The straight-draw checks in the poker evaluators carry dead state. One example is an `isLowEnough` flag that is always true and is ANDed into the result. There are also redundant `valid == true` temporaries. This cleanup should remove that noise so the logic reads plainly. Behaviour must stay exactly the same.

In `JokerPokerEvaluator`, `InternalCheckForFourToStraight` declares `isLowEnough = true`. In the lines I can see it is never reassigned, yet the method returns `isLowEnough && !(jumps > 1)`. The flag contributes nothing and suggests a low-card rule that does not exist. `CheckForFourToStraight` also stores the first result in `valid` and then tests `valid == true`. Both are leftovers. I'll return `!(jumps > 1)` directly and put the internal call straight in the `if`. The ace-first fallback through `CheckForAceFirst` stays as it is.

The same patterns recur in `DeucesWildEvaluator`'s four-, three- and two-to-straight helpers and in `BaseEvaluator.CheckForStraight`, so I'll clean those the same way for consistency. Since this is pure refactoring, any existing straight-draw tests should still pass. That includes the ace-low hands that go through the fallback and the hands with a gap that the jump count rejects.